The MDI main form's partial class lacks five members that the rest of the form probably refers to: DesignProfitandLossToolStripMenuItem, btnMgtComplaie, MnuitmNetWrth, pmAuthPM and frm. Without them the project likely fails to build, or the form meets null members at runtime. Each needs to exist and be ready once the form initializes.

Today InitializeComponent in MdiMain ends by laying out MdiMenuStrip, then calls ResumeLayout(False) and PerformLayout. None of the five names is declared or constructed in this part of the class. Other code, such as Handles clauses or direct uses, probably expects them, so each needs a Friend WithEvents field and an instance. The sibling forms (frm_Form23, FormINC29Capitalstruct, frm_Form32) get the same fix: construct each missing member late in InitializeComponent and add it to Me.Controls. I'll follow that pattern for consistency rather than wiring the items into the menu strip's existing item hierarchy.

The types come from how the names are used. Three are WebControl.WebTextBox, btnMgtComplaie is a Button, and pmAuthPM is a ToolStripMenuItem, even where a name suggests a menu item. I'm keeping the usage-based types, though the names and types don't match. pmAuthPM is the edge case: a ToolStripItem is not a Control, so it can't go into Me.Controls. I'll only instantiate it. I'll place everything before ResumeLayout so the final layout pass covers the new controls. A test should confirm that the form builds, that constructing MdiMain leaves all five members non-null, and that the four controls appear in Controls.